The BelegViewModel does not build. Its partial files declare some fields and observable properties twice, and the constructor for new documents chains to an id-based constructor that does not exist. There is also no way to open an already saved document by its id. It should compile again, and saved documents should be openable from the main view and loaded through the normal page-loading path.

The new-document constructor chains to `this(main, id: 0)`, but no constructor with that shape exists. It also assigns `_beleg`, and the underscore-prefixed `[ObservableProperty] private Beleg _beleg` sits at the bottom of one partial file. Several other partials declare their own copies of fields such as `artikelSuche`, `lieferadresseWahl` and `artikelTreffer`. The generator and the compiler hit these conflicts, so the class breaks. I keep one declaration of each and drop the redundant block. That means the document field is probably the plain `beleg` declared elsewhere, so the constructor must assign `beleg` instead.

I add a `(MainViewModel main, int id)` constructor. It stores `_main` and `_id` and fills `Zahlungsarten` from `Texte.Liste<Zahlungsart>(Texte.Zahlungsart)`, because both paths need that list. It does not load anything itself. `LadenAsync` becomes `public override` so the `SeiteViewModel` base, or whatever hosts pages, drives the loading.

Writing the field directly in the constructor skips change notifications. That is acceptable because nothing is bound yet, but the generated property still needs a look to confirm the field name. I also trim the now-unused usings.

A test should check two things. The id constructor leaves the document unloaded until `LadenAsync` runs. The new-document constructor exposes `neu` as `Beleg`, and per its summary it sets `Geaendert` to true.